The Pushover receipt lookup works, but its code is harder to read than it needs to be. The status variable has an unclear name (status0), the acknowledged and expired flag checks are wrapped in extra parentheses, and the Unix-time conversion casts a value that converts to double on its own. I want this tidied so it reads plainly, with exactly the same behaviour: same success test, same flag defaults, same timestamps.

The receipt method builds the receipts URL from the trimmed, escaped receipt and app token, parses the response into a JObject, and reads "status" into a local called status0. Anything other than 1 sends it to ExtractErrors, with a fallback message if that returns nothing. The name status0 reads like a leftover counter. I'll call it answer, since it is the service's verdict on the receipt, and keep the `!= 1` comparison exactly as it is. A missing status still reads as null, null is not 1, and so it still fails. The Acknowledged and Expired lines wrap the int? cast in an extra pair of parentheses. A cast binds tighter than `??`, so `(int?)root["acknowledged"] ?? 0` already means the same thing, and a missing field still becomes 0 and reads as false, as the comment says.

In FromUnix, secs is a nullable long and AddSeconds takes a double. A long converts to double implicitly, so the explicit cast adds nothing. Dropping it leaves overflow handling alone: very large values still throw inside AddSeconds and are caught, returning null. I'm not touching ExtractErrors, the URL building or the catch. A test should pin down that status 1 with missing flags gives false, false, and that 86400 gives 2 Jan 1970 00:00 UTC. It should also check that a non-1 status still returns the error text.